The flashing window misbehaves in three situations. If a project file that does not parse is opened after a good project has loaded, the error is only logged, and the window may show the bad file's name over the project still loaded. If Run is pressed with no serial port selected, the run starts and fails inside the worker instead of telling the user. If the window is closed during a run, the worker may still try to report to the closed window. Each case should give a clear message or end quietly, in both Normal and Expert mode.

Today `GetProject` catches any deserialization failure, logs "Project file deserialization failed." and carries on, so `projectGroupBox.Text` is still set to the new file name. Its own comment says that `project` keeps its previous value or stays null, and that `LoadProject` then does nothing when it is null. The existing test only covers a bad file at startup in Normal mode, where "Error opening project file!" appears and Run stays disabled. I suspect that message depends on `project` still being null. Once a good project has loaded, a later bad file probably shows no error and leaves the caption naming a file that was never loaded.

My fix is to rethrow from the catch in `GetProject`, so the `ProjectFileName` setter sees the failure and shows the message every time. Because the throw comes before the caption is assigned, the loaded project and its name both stay as they were. The other option would be to have `GetProject` report the error itself, but the setter already owns that message, so letting the exception reach it keeps a single place that shows it. I still need to check that the setter really catches and shows the exception rather than letting it escape, including when it runs from command-line startup.

For the port, the worker reads `SelectedItem.ToString()` inside an `Invoke` for each step, and the comment there notes that it throws when nothing is selected. Checking at the start of `RunProject` and showing "No serial port selected!" stops the worker from ever starting, so `ShouldStop` and the thread setup stay untouched and Run still reads "Run". The worker comment should then say that `RunProject` guarantees a selection.

For closing, the three callbacks `executionSuccessful`, `executionFailed` and `operationCanceled` each `Invoke` onto the form. If that form is gone, the call fails, and a cancellation would otherwise pop up "Operation canceled!" for a window the user just closed. A volatile `closed` flag checked before each `Invoke` lets the worker drop its report. It has to be set when closing begins, before the worker can reach a callback. Where exactly it is set, and whether closing raises `ShouldStop`, still needs a look in the closing handler. The check can still race with the close itself, but it covers the common path.

Other changes follow from this. The tests' `Step` helper has to emit `EndAddress`, `BlockSize` and `RowSize` after `HexFileName`, because the Expert window draws the memory layout and probably needs those values. The startup-error test drops its Normal prefix and loops over both modes.

The tests should pin down the following. After a good project loads, opening a bad one yields a second message and the group box text still ends with the good path. With the port list cleared, a run that is posted through `BeginInvoke` rather than invoked directly (because `MessageBox.Show` blocks) yields exactly "No serial port selected!" and leaves Run enabled with the text "Run". The close test runs in Expert mode with protocol None and a step that does not auto-continue, waits until the button reads "Continue", and then closes. A `FormClosed` handler that sleeps 300 ms makes the worker finish before the form is gone. The test asserts the window closes within 10000 ms with no messages.